UISprite no longer compiles against the reworked element interfaces. It does not supply an ID, a depth, a type or a selection flag. Its sorting also reads another element's depth through a member that the interface no longer exposes. It should satisfy IElement again and keep ordering by depth, the way the other UI element classes are being updated.

UISprite implements IComparable<IElement>, IElement and IValue. CompareTo orders two elements by the field ࢴ, reading that field directly on the other element through the IElement reference. The interface now exposes depth, ID, type and isSelected instead, so that cross-element access breaks. The class is also missing the new members. Windows are probably switching to look elements up by ID, as UIWindow now does for IValue and IHitZone.

I'll keep ࢴ and ࠊ as the backing storage, because their meaning is unclear and other code may rely on them. depth and ID become explicit interface implementations over those fields. This matches what UIMeter, UISpriteMeter and UIScrollbar are getting. type and isSelected are plain auto-properties. CompareTo then reads other.depth. A test should check that sorting mixed elements by depth gives the same order as before, and that setting ID through IElement writes ࠊ.